Several public members of the Revit element wrapper classes have misspelled or unclear names. Examples are the load-nature lookup on the load-type class, the fill-pattern field on the material wrapper, and the eccentric curve and top constraint on beams and openings. These names make the API confusing to read and to search. They should be corrected, and callers, tests included, should keep working.

The load-type class `Hi_RcLoadType` exposes its load-nature lookup as `RetrunLoadNature`, which is a plain typo. It is one of several bad names: the material's `rvtFillPatter`, the beam's `ActrualCurve`, and the opening's `HightType`, which really holds the top constraint level. I am renaming them to `ReturnLoadNature`, `rvtFillPattern`, `EccCurve` and `TopConstraint`. A hard rename suits this better than keeping obsolete aliases, because these are internal wrappers and I can update every caller in the project. Leaving both spellings would keep the confusion alive.

Behaviour must not change. `ReturnLoadNature` keeps the same `ENUM_RCLOADTYPE` parameter and the same branching on dead load. In the load test, only the two calls that compare the `LoadNature` Id from the shared `types` object against a fresh `Hi_RcLoadType` need the new name, and the assertion stays as it is. I still need to check for other call sites so nothing uses the old names after the rename.